The bill types form ("أنواع الفواتير", data source BillsTypes) no longer builds. Its designer setup code names the search-type, format-type and security-type enums through the `Dalratra.Commands` namespace, but those enums are no longer reached under that name, so every search box, the amount input and the form's security setting fail to compile. The form should build again and open in the designer. Every search control must keep its current search target, the amount input must stay on custom formatting, and the form must keep its allow-based security. This is a straight reference fix with no change in behaviour.

The `InitializeComponent` body of the BillsManagment form sets up about twenty search controls: costCenterSearch, addStoreSearch, the account searches, the note searches, the CI/CD/RD account searches and more. Each one gets a `SearchFor` value written as `Dalratra.Commands.SearchControlType.<member>`. The amount input gets `Dalratra.Commands.IFormatetype.Custom`, and the form itself gets `MySecurityType = Dalratra.Commands.SecurityType.ByAllow`. All of these are fully qualified through `Dalratra.Commands`. That qualification is the one thing that no longer resolves.

As far as I can tell, `SearchControlType`, `IFormatetype` and `SecurityType` are now declared at the top level, outside any namespace, and not inside `Dalratra.Commands`. I should confirm that against the project. If it holds, every one of these assignments is a compile error. This file is only one piece of a wider realignment. A sibling file in the same `Dalratra.Forms.DataEntry.Tools` namespace is switching its `FORMS` alias from `Dalratra.Forms.InheritsXtra` to `Dalratra.Forms.InheritsDalratra`, and the grid and label field names in the customise tools are being brought in line too. My task here is to make this designer file point at where the types actually live.

I could drop the qualifier and write plain `SearchControlType.Accounts`. Inside `namespace Dalratra.Forms.DataEntry.Tools`, though, name lookup walks up through `Dalratra.Forms.DataEntry`, `Dalratra.Forms` and `Dalratra` before it reaches the global namespace. Any type or namespace along that chain with the same name would capture the reference without any warning. Adding a using directive to a designer partial has a similar problem, because regeneration tends to discard it. A `global::` prefix is exact and cannot be shadowed. It is also the form the Windows Forms designer itself emits for top-level types, so the next time someone opens the form the designer should not rewrite these lines. I will therefore write `global::SearchControlType.X`, `global::IFormatetype.Custom` and `global::SecurityType.ByAllow`.

The values must not move. Each control keeps its member: Others, Stors, Accounts or CostCenters for the searches, Custom for the amount input and ByAllow for the form. That only works if the top-level enums have members with exactly these names, including the spelling `Stors`, and ideally the same underlying values. I need to check that. I also need to check that the `SearchFor`, `Formatetype` and `MySecurityType` properties on the controls and on the base form are typed as these top-level enums. If any property is still typed to a different enum with the same name, the assignment will fail to convert or quietly map to something else. The rest of each block stays as it is: `SearchIDField` "ID", `SearchinFields`, `SearchSource`, `SaveInField`, `ReturnFields` and `RelatedLabel`.

Other files in the project probably carry the same `Dalratra.Commands.` qualifier for these enums and will need the same treatment. A search of the whole solution for that prefix should find them. The base form reached through the updated `FORMS` alias must still expose `MyDataSource`, `MySecurityType`, `FormTop` and `Word`, since this form sets all of them.

A test should pin down that the form compiles and that `InitializeComponent` runs without throwing. After construction it should check a sample of the configured values. costCenterSearch.SearchFor should be Others, addStoreSearch.SearchFor Stors, collectionCenterSearch.SearchFor CostCenters and customerAccountSearch.SearchFor Accounts. amountInput.Formatetype should be Custom and the form's MySecurityType ByAllow. Opening the form in the designer and saving it again should leave these assignments unchanged.